The spike detector never finishes when the configured dead time is shorter than one sample tick. With a 10 µs dead time on 50 µs data, processing hangs instead of returning the detected spikes. Short dead times are valid input, so detection should finish and report each spike once.

The spike detector converts Settings.DeadTime into ticks by integer division by the block's Meta.Tick. It does this in three places: two per-ROI paths and the single-sensor setup that computes deadTicks. When the dead time is below one tick, that division truncates to zero. The detection loop probably moves its sample index forward by the dead-time count after each crossing. With a count of zero, the index never advances past the first spike, so Process spins forever. Rejecting such settings would be wrong, because a sub-tick dead time is a reasonable request meaning "no extra blanking". So I clamp the converted value to at least one tick with Math.Max(1, …) in all three spots. Then the loop always steps past the sample it just detected. I leave the pre- and post-detection interval conversions as they are, since they size waveform windows rather than drive progress.

The test needs a regression check that cannot hang the test run. I run Process through Task.Run and assert that it completes within a timeout. The data is a one-sensor block with a single -300 sample at index 100 on a ±10 background, with DeadTime 10 and waveform extraction off. Besides completing, the test pins down that exactly one spike is reported, at timestamp 100 × 50.